The face recognizer is unreliable. Built without a screen, it fails on every tick instead of simply recognizing faces that are fed to it. With a camera, faces waiting in the detection queue are released on the next tick, so a recognition pass can end up reading freed images. The dialog also loses a ContinueRecognizing value that is set before it is shown. Headless recognition and queued faces should both work dependably.

Today the timer tick in CFaceRecognizer calls m_VideoCapture.Read without checking it. When no screen is given there is probably no capture, so every tick throws. When a face is detected, the same Mat is stored as m_LastDetectedFaceImage and also enqueued in m_DetectedFacesQueue. The next detection disposes m_LastDetectedFaceImage, which leaves a disposed Mat in the queue for Predict to read. The tick also leaks the sub-Mat cut from the frame, because it is overwritten by the Resize result, and it leaks the empty frame when it returns early. I'll make the read null-tolerant and enqueue a Clone, so the queue owns its own copy. Not disposing the last face at all would just trade the bug for a leak. I still need to confirm that a pass disposes what it dequeues. While I'm here, I'll release the earlier grayscale copies on each Train call, dispose the gray Mat after Predict, and apply the same sub-Mat fix in the trainer. The trainer's GetFaceImage should also return null before any face exists. The dialog needs to pass m_ContinueRecognizing to the recognizer when it creates one.

The tests should pin down two things. First, a recognizer with a null screen, trained on both faces, recognizes a manually queued image of the second face as "2 Person B" once ContinueRecognizing is on. Second, with a real PictureBox, once at least two faces are queued, none of them is disposed.